In the runner scene, a block that reaches the "Finish" object destroys the finish marker instead of being removed itself. Blocks therefore pile up and run on forever, and the finish vanishes after the first hit. The finish should remove each block that touches it and stay in place. It should also sit past the player, so blocks reach the player first and are cleared only afterwards.

Right now `Block` handles a collision with a "Finish"-tagged object by calling `Destroy(collision.gameObject)`, so the finish is what goes away. The existing test even codifies this by asserting `finish == null` after the first run. The fix is to destroy `gameObject` (the block) instead. In `Scenes.Runner` the finish sits at x 0, between the generator at 6 and the player at -5, so blocks would be removed before ever reaching the player. I move it to -6, just past the player, and update the doc comment to match. The test's expectation flips to `finish != null`.

The runner loop in the test has to change too. It currently follows a single `first` block, which will now be destroyed partway through the 600 frames. It also detects spawns by the block count going up, which breaks once blocks are removed in the same span. Instead, each frame I snapshot every block's x before `Engine.Frame()`. Afterwards I check that each surviving block moved by exactly `-currentSpeed * 0.02`, and I count a spawn whenever a block appears that was not in the snapshot. I also assert that every remaining block has x greater than -6. That pins down that blocks touching the finish are really gone rather than drifting past it.